Three test fixtures, under Conversations, AppJobs and AgentJobs, each keep their own identical private provider that gives Forms an empty set of system resources. I want one shared test helper for this so the copies cannot drift apart, and so new page tests can reuse it.

Right now each of those three fixtures ends with a nested private class, NoSystemResources. It implements ISystemResourcesProvider and returns a fresh, empty ResourceDictionary. These are three copies of the same thing, and the copies exist only because each test class hides its own. The test-only platform code already lives next to TestPlatformServices in the LiveEngage test namespace. I'll put one public sealed NoSystemResources there, with a short summary saying the app's pages start without a platform's resources. While I'm there, I'll reflow the TestPlatformServices summary comment, which has an awkward line break. The wording stays the same.

Next, I delete the three nested copies. Each of those fixtures probably needs a using for the shared namespace unless it already has one, so I still need to check that. The class keeps its name, so the places that register it should resolve to the shared type unchanged. This is test infrastructure, so no new test is needed. The existing fixtures passing after the move is the check.